Across the VSTS UI controls and their base classes, parameter bags are named with vague abbreviations such as `param`, plus leftovers like `ex2`, `error2`, and a lambda taking `(param, param1)`. These names make the update and save flow hard to follow. Rename them to descriptive names without changing behaviour.

TFSControlBase seals UpdateUI so that it only forwards to UpdateUIIfDelayedCommit when the control is visible and TFSUtils.HasTfsCommit reports a TFS commit. The bag is cast to ICommitParameters for that check. Every one of these signatures calls its argument `param`, and that name is shared with ControlWithUpdateSupport and the overrides in the check-in note, policy warning and work item controls. I'll rename it to `parameters` everywhere at once so overrides and base declarations read the same. C# doesn't require matching parameter names, but named-argument callers would bind to the declared name, so keeping them aligned avoids surprises.

While I'm in these files, I'll also rename the tab selection lambda's arguments to oldIndex and newIndex. `error2` becomes missingOverrideError, and `ex2` becomes `ex`. That last one should be fine because the earlier catch's `ex` is scoped to its own block, though I should check that the compiler agrees. The behaviour stays identical, so the existing build and UI tests are enough. Nothing new needs pinning down beyond a clean compile.